Config validation for LogLevel and LogFileSize parses each string into a local variable that is never read. This leaves unused-variable compiler warnings and makes it look as if the parsed value matters. The checks should keep their exact behaviour with the noise gone.

The validation blocks call Enum.Parse on config.LogLevel and config.LogFileSize. They do so only so that a null, empty, unknown or wrongly cased name throws into the catch below. The results are cast and stored in the locals lv and size, and neither is used again. That probably draws unused-variable warnings and suggests to readers that the value is consumed somewhere. I could switch to Enum.TryParse. But that changes the semantics: its overloads may ignore case or treat null differently, and the existing comments say the case-sensitive, throwing behaviour is intended. So I'll keep the Enum.Parse calls and just drop the casts and assignments. The call is still made and the exception still flows to the catch.

Nothing else needs to change. Tests should pin down that null, empty, unknown and wrong-case names are still rejected for both fields, and that valid names still pass.